On Android, a lesson app is launched on its own with its own package identifier (for example com.selsatix.l00ne001). Its entry code expects the shared lesson files, including common.dll, under the lessons folder in persistent data, but nothing puts them there before the entry runs. The lesson app should copy its bundled zips into persistent storage first, then start, hide the splash, and report the finished class schedule normally.

The entry path in MainMono seems to assume the lesson content already sits under the persistent data path. That probably holds when a host app has unpacked everything earlier. A standalone lesson app on Android gets nothing from a host. Android assets live inside the APK and cannot be read as plain files, so the bundled zips have to be copied out and extracted first. I would run this step only when the identifier names a lesson app, which here means it ends in the lesson code, and only on Android. The other platforms and the host app keep their current flow. I still need to check how the identifier is parsed and where the bundled zips sit, and I expect this to touch the bootstrap code, not just the test.

The test sets UNITY_IDENTIFIER to com.selsatix.l00ne001, points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, and sets the platform to Android. It then waits up to 10 for the hide_splash message and checks three things. First, lessons/common/common.dll exists, which shows the copy ran before the entry. Second, the init log line reads "[l00ne001] Init l00ne001 at {data}/lessons: user '', common True", with an empty user because no one is logged in. Third, after "finish 70" an updateClsSchedule message carries classId l00ne001. Afterwards the test restores the console and UNITY_PERSISTENT_DATA_PATH, sets the platform to LinuxPlayer, clears UNITY_IDENTIFIER, and deletes the folder.